The exchange logic refers to enum members by names the shared enums no longer use. DocumentExchangeStatus.New and LawType.NaturalPerson, and similar names in other files, need to follow the current enum naming so the project builds and status and party-type checks behave consistently.

The send step in InnerRun only builds a package when _docEchange.Status equals DocumentExchangeStatus.New. Later, when naming the recipient, it uses first, middle and last name only when PartyLawType equals LawType.NaturalPerson. Across the layer, the same concepts are spelled differently: FizLico, Person and NaturalPerson for individuals, and Ul and Entity for legal entities. Transaction directions, signature results and message statuses have the same problem. The enums now use one set of names: Created, Individual, Legal, In/Out, Success/Error and SendReady/Received. So I am renaming the references rather than adding aliases to the enums, because aliases would keep the inconsistency alive.

In this file only the two comparisons change, and the packaging and naming logic stays as it is. The other call sites need the same treatment. Exchange creation and the retry path now set Created, so this check must match Created, or no new exchange would ever be packaged. A test should create an exchange, confirm InnerRun packages it, and confirm an Individual party gets the person's full name as ToCompanyName.